The Manager plug-in no longer builds against the current Autodesk.Map.IM framework. The settings dependency value for per-user storage has a new name. The Autodesk.Map.IM.Forms namespace now holds types whose simple names clash with the WinForms, Visual Basic and framework types the Manager code means. The Oracle import/export handler is one of the affected files. It should compile again and behave as before: the DBA user name is still remembered per user, and database optimization still runs as a background job with a status form.

The Oracle handler reads and writes the remembered DBA user name under MANAGER/DBA_USERNAME, with "SYSTEM" as the fallback, using Dependency.User. That member is now called Dependency.CurrentUser, so both the read before the SysDbaLoginForm is shown and the write before the login attempt need the new name. The save must still happen before the login is tried, so a rejected name is offered again next time. The optimize path builds a BackgroundJob<object> around OptimizeDatabase and hands it to StatusForm<object>.ShowContinuousForm. The simple name BackgroundJob probably no longer resolves to the intended type from inside Autodesk.Map.IM.Forms.Manager.

The cause is name lookup. Code in Autodesk.Map.IM.Forms.Manager searches the enclosing Autodesk.Map.IM.Forms namespace before it searches the file's top-level using directives. Any Forms type that shares a simple name shadows the one the code means. Rewriting every use in a large file is noisy. Instead I put a using alias inside the namespace block, which takes precedence, and bind Interaction to Microsoft.VisualBasic.Interaction. That name is presumably used further down for message boxes or input prompts. BackgroundJob appears once, so I qualify it fully as Autodesk.Map.IM.Forms.Desktop.BackgroundJob rather than adding another alias. I reuse the same comment wording as the sibling files that get the same treatment.

The other Manager files need matching fixes. They need aliases for Button, Label, TextBox, GroupBox, Control, Exception and ApplicationForm, the CurrentUser rename, and Application qualified as Autodesk.Map.IM.Forms.Application. A test should check that DBA_USERNAME round-trips under the current user and defaults to "SYSTEM", and that the optimize job still starts through the status form.